Schedule status updates are lost for segments whose rink is currently hidden by the rink filter. When the filter is cleared, those segments show stale status. Every known segment should receive its status update whether it is visible or not, so the tree stays accurate.

OnScheduleStatusChanged currently looks up the segment in Events, the filtered collection, then dispatches SetStatus to the UI thread. A segment under a rink the filter hides never matches, so FirstOrDefault yields null and the update is dropped. Later, when the filter changes and that segment reappears, it still carries the old status. The lookup also runs on whatever thread delivers the response, while Events and the tree are UI-thread state that may be rebuilt when the filter changes.

I move the search into the Dispatcher.Invoke callback and run it against _allEvents, the unfiltered source. That way hidden segments are found, and the read happens on the same thread that mutates the collections. Re-querying the filtered view, or caching missed updates for later, would be more complex and still racy. The existing rules stay: an unknown id, or a segment that is not a SegmentTreeItemWrapper, still reaches SetStatus as null. I'll probably need to confirm that SetStatus tolerates null. I update the doc comment to match. A test should filter out a rink, push a status for one of its segments, clear the filter, and assert that the segment now shows the new status.